In the town, the build menu does not get a player to a new facility. Tapping the build button does not reliably list what the town may still build. The list shows no rows to pick from. Choosing a type and then tapping a free square does not place anything or start its build. Players need to pick a buildable facility, put it on an open square, and see its build begin.

Today the CityBuild scene works out m_List, the tile types the town may still build, but never shows it as rows. Choosing a type only switches the town into put mode through ChangePutFacilityMode. Nothing then acts on a tap in that mode. The build request to CityTileBuild.do also never tells the server which tile kind is going up. I plan to fill a scroll list with one row per type, each showing the type's name. A tapped row goes through the same Build path as the facility window. I'll make sure the town's menus take input again on both choose and close. UIMenuR needs a build button handler that calls ChangeSelectFacilityMode.

In CityMoveChip, while in put mode with a type and a count pending, a single non-scrolling tap maps to a grid square. If that square is open and AddFacility succeeds, the facility goes there at level 0 and StartLevelUp runs. The CP cost applies when the build status is OK_USE_CP. The form then carries the tile id. The edge case is a refused build. The facility is already placed optimistically, so after the error dialog the town should reload to drop it. The test should pin down several things. The list holds just Lumber camp, Quarry and Iron mine. A tap at square (32, 32) sends CityTileBuild.do and leaves id 1000 in STATUS_LEVEL_UP. A timed build item appears, and the mode returns to normal with no exceptions.